A valid e-invoice whose amounts include IVA (FEIDDocMntBruto = 1) is rejected when it has lines at the "other" rate. The net amount for that rate is recomputed wrongly from the gross line totals, so it never matches the declared header net. Gross-amount invoices at that rate should validate cleanly, and a test should guard this case.

When FEIDDocMntBruto is 1, the validation turns the summed line amounts for the other rate into a net figure. It divides AV47FETOTMntNetoIVAOtra by 100 + A43FETOTIVATasaMin / 100. Because of operator precedence, that is roughly 100.1 rather than 1.1. A gross 110 then comes out near 1.10, far outside the rounding tolerance AV48redFETotMntNetoIVAOtra around the declared A42FETOTMntNetoIVAOtra of 100, so the invoice is flagged. The fix is to parenthesise the divisor as (100 + rate) / 100. I keep the existing rounding to 2 decimals and the tolerance check as they are.

I'll pin this with a test built on the existing fixture. It replaces FEDetalle with a single line at DETIndFact 4 for 110, and updates FECabezal to gross mode with other-rate net 100, IVA 10, total and amount to pay 110, and zeros for the minimum and basic rates. The comment takes the minimum rate as 10%. The test expects Validar to return an empty string. Other gross-mode branches for the minimum and basic rates probably need a look for the same mistake.